The getters that expose the selected status and stock-type filters on the production report page store their filtered result in a temporary local and then return it. This adds noise without adding meaning. Each getter should return its result directly, and behaviour must stay exactly the same.

Both getters filter a lookup list down to the entries whose keys are in the model. One filters Filtre_DurumList against model.uretim_durumu, the other Filtre_StokTurList against model.stok_tur. The result goes into a local named list and is then returned. The local has no name that helps a reader and is never used again, so it is just an extra step. Returning the Where expression directly keeps the same lazy IEnumerable. Callers therefore still see a deferred query that reflects the current model contents whenever they enumerate it.

I leave the setters and the comment about the model being the single store of the selection as they are. The comment's point that Filtre_DurumList must already be set still holds, because the expression being evaluated does not change. Nothing else needs to change. A test only has to confirm that the selected filter entries still match the keys held in the model for both the status and stock-type filters.